In the dungeon generator, the local variable that holds the mob strength multiplier is called stuffScale. The name says nothing about what the value is for. The value comes from the dungeon's recommended level and is used to scale both ordinary segment mobs and the end boss. Anyone reading or tuning difficulty has to trace its uses to learn that it is a mob-strength factor. I want it named for what it does, with gameplay left exactly as it is.

Right now the generator computes stuffScale as 1 plus 0.06 per recommended level above 1, clamped between 1 and 3. The comment just above it already calls this mob strength. The value is passed to SpawnSegmentMobs for every segment when mobs exist and the session is nonzero. It also feeds the boss spawn, where it is multiplied by 2.4 and clamped to 2.2 through 4 before SpawnForDungeon is called. Nothing else visible in this method reads it, and loot goes through RollChestLoot with def.Reward and rng rather than this factor. That makes "stuff" actively misleading, because it hints the value might scale chests or items too.

I plan a pure rename to mobScale. It matches the comment and the only two kinds of consumers. I'm not adding a constant or splitting out the 0.06 slope, the 3× cap or the boss multiplier. That would be a separate tuning refactor and would widen the change beyond naming. The variable is local, so the declaration, the segment-spawn call and the boss-spawn call are the only places to update. I should still search the file in case another method has its own copy of the old name. The Polish boss-and-chest comment can stay as it is.

This goes with a similar cleanup elsewhere, where an unclear loop bound in the texture code gets a descriptive name. Behaviour must not change: the seed mixing, the clamps and the argument order stay identical. A regression test for this would generate a dungeon at a fixed origin and seed. It would then check that the mob scale factors and the boss scale match the values from before the rename, for example 1.6 for segment mobs at level 11.